Node pkey lookups in DeviceConfigurationHelper can race with a configuration reload. GetNodePkey locks on whichever map instance is current, while the reload handler swaps in a fresh map without any lock. A lookup can therefore read from or write into a map that was just discarded, and a stale pkey can survive a reload. Lookups and resets should be properly serialized.

Today GetNodePkey does `lock(s_nodeIdPkeyMap)`, so the monitor is the dictionary instance itself. DeviceConfigurationHelper_ConfigurationDataChanged assigns a new Dictionary to s_nodeIdPkeyMap and takes no lock at all. A thread can acquire the monitor on the old map, and the handler can then replace the field. Inside the lock the code reads s_nodeIdPkeyMap again, so a lookup can check ContainsKey against one instance and index into another. A second thread can lock the new instance concurrently, so two threads may touch the same Dictionary without exclusion. The else branch probably resolves the pkey and stores it in the map. If so, a value computed from old configuration can land in the fresh map after the reset. Locking on a field that gets reassigned is the root problem.

The fix is a dedicated readonly object, s_nodeIdPkeyMapLock, that both the handler and GetNodePkey lock. The swap-to-new-instance approach stays; I just stop relying on the instance as the monitor. I also update the comments, which currently describe the race as intended behaviour.

I still need to check whether any other accessor in the file locks on s_nodeIdPkeyMap or reads it unguarded, and move those to the new lock. A test should run concurrent GetNodePkey calls while raising the configuration-changed event. After a reset, it should check that lookups return pkeys from the new configuration and that no exceptions occur.